The doc comments in GridManager, and in the other drawing scripts around it, mostly restate what the member names already say. Examples are "Snap to grid lines (the default scheme)" on DefaultSnapMode and "Shows or hides the grid lines" on ToggleGrid. These long XML summary blocks make the files harder to scan and drift out of date as the code changes. I want them trimmed down to plain comments that record only what a reader cannot easily get from the name or the code, such as units and non-obvious behaviour. Behaviour must not change.

GridManager carries a large XML summary on the class and one on nearly every public method. The class summary holds some facts that are worth keeping. A square is a metre, or 14.4 world units. Snapping is relative to the object's position, so it follows a pan. The default scheme snaps to grid lines every half square with sub-snapping, and the square scheme snaps to the middle of a cell for features. Most of the rest repeats names. DefaultSnapMode sets SnapToSquare false, SnapToSquareMode sets it true, and ToggleGrid flips gridVisual's active state. AddOverlayToBG's summary adds "at the sprite's own size", but I will drop that line with the others, since the method body should make it clear enough.

I will keep the class-level facts as a short // comment and drop the sentence about the grid visual and background, because the fields show that. On GetMouseWorldPos I keep only the one thing that is not obvious: it returns the raw position when unsnapped is true or grid snapping is off. On SnapToGrid I keep only that z is set to 0. The summaries on the three mode and toggle methods and on AddOverlayToBG go entirely.

I considered keeping the /// form for IntelliSense. The project uses these scripts internally through the inspector and direct calls, though, so plain // comments are enough, and they match what I am doing in the other scripts: OverlayManager, AddOverlayToLineRenderer and LineDrawController. The same pass runs across those and further files, which keeps the style consistent.

Only comments change, so the executable statements and signatures must stay as they are. That includes GetMouseWorldPos's default useSubSnap = true and SnapToGrid's step from SquareSize. There is no new behaviour to test. The check is that the project still compiles and that snapping, the grid toggle and overlay placement behave as before.